In the harness that builds the classroom (multiplayer) game scene, a player cannot drag command blocks into their own panel the way they can in the single game. The classroom command managers have no drop areas on the drop layer. A player's command panel has no set place on the shared screen. The pause menu, the observer menu and the multiplayer reconnecting panel are not set up so that they stay out of the way of dragging. Each player should have a column of the screen, and a block dropped in that column should land in that player's main panel and in no other player's. This lets multiplayer drag-and-drop be exercised.

Right now the classroom scene's object table gives each CommandManager_i a hidden commandUIObj and nothing more. It has no position, and the command manager's collider fields get no entries at all. The single game already builds its drop areas through GameScene.DropArea, which names a BoxCollider, puts it on layer 8 and either sizes it in place or shrinks it and moves it far away. The classroom side never calls it, so there is no layer-8 target for a drop to hit. Nothing in the table sets up the pause menu, the observer menu or the multiplayer manager's reconnectingPanel either. Probably they come up active, or in some default state, and get in the way of dragging.

My fix is to reuse DropArea rather than copy its layer and sizing logic into the classroom table. That means raising it from private to internal in the other file. It already has the two behaviours I need: a sized box where it stands for the main panel base, and a small box far away for everything else. I give the main panel's top collider and both function panels' base and top colliders a size of -1e6. That sends them off screen, so they can never catch a drop that belongs to the main panel base. The box names follow the single game: mainPanelCommandsParent, mainPanel1stChildCollider and the function-panel equivalents. Any code that looks the drop targets up by name should then behave the same way.

The layout puts each player in a quarter-width column. The base box is centred at (i - 0.5) * Screen.width / 4 and sized Screen.width / 8, so it sits in the middle of column i. I need to check that i counts from 1 here, or column 1 falls partly off the left edge. A dropped block ends up to the left of the point where it was dropped. For that reason I move commandUIObj to i * Screen.width / 4 - Screen.width / 32, near the column's right edge, so the dropped block and its panel stay inside that player's column. I should still check that a box of width/8 centred in one column cannot overlap its neighbour. Whether DropArea treats the size as a full width or a half-width decides that, so it needs a look.

For the three blocking surfaces I add entries that supply inactive objects through NetScenes.Inactive. I key them by the field names pauseMenu.menuOverlay, observerMenu.menuOverlay and MultiplayerManager.reconnectingPanel. That way they exist for any code that touches them, but they do not sit over the panels while a drag is in progress.

A test should drag a block onto the middle of each player's column. It should check that the block ends up under that player's mainPanelCommandsParent and not under any other player's. It should also check that the off-screen top and function colliders are never hit. Finally it should confirm that dragging still works while the menus and the reconnecting panel exist but stay inactive.